The main window cannot filter results or take back the files an operation changed. The filter button and the filter row's editor both fail with "not implemented" errors, and so does reloading entries after a file operation. Some menu items are also still wired to placeholder menu fields that do nothing useful. Users need working column filters, and the grid needs to refresh correctly after copy or move operations.

In this part of MainForm, UpdateFilterButtons and ShowEditor throw NotImplementedException tagged "J9 Filter results", and LoadEntries throws one tagged "J6 Act on marked files". Any path that touches filtering or finishes a file operation therefore crashes. The class also declares four fields: detailsOnItem, groupOnItem, displayOnItem and sortOnItem. Three of them are only read for their Tag in the Apply*Flag handlers. Those handlers now compare against the real Mark menu items (MarkSimilarMainMenuItem, MarkNewerMenuItem, MarkOlderMenuItem), so the placeholder fields become dead. sortOnItem looks unused too, but I should confirm that nothing else refers to it before I drop it.

MainForm is partial, so I am putting the filter logic in its own part file for J9 and the operation result handling in another for J6, rather than growing this one. That means these three method stubs have to go here, or the duplicate definitions will not compile. The fields go as well. A test should check that toggling the filter button does not throw and that the Clear filters item follows whether any column filter is active. It should also check that LoadEntries after a Copy reloads the page without an exception.